The cash-box totals (received, paid and balance, taken from the GV_Sandoogh grid) are recomputed by the same hand-copied loop in several places across the form's code. These copies total with int arithmetic, unlike the warehouse grid totals, which use long. The cash-box totals should come from one shared routine, like the warehouse totals, so every place shows the same figures. Large amounts should not fail just because they exceed int.

Right now, wherever the cash grid is refreshed, the code sets Txt_DaryaftSandoogh, Txt_PardakhtSandoogh and Txt_MandeSandoogh to "0". It then walks every GV_Sandoogh row and adds cells 4, 5 and 6 into them with int.Parse. This happens twice in this file and once more elsewhere, each time inside a try block. The warehouse grids already use a shared Majmooe helper that zeroes a set of RadTextBoxes and sums consecutive cells with long.Parse. That helper is fixed to start at cell 3, so the cash grid, whose figures start at cell 4, cannot reuse it as it stands.

Writing a fourth copy, or a second near-identical helper just for the cash grid, would keep the duplication. Instead I give Majmooe a starting-cell parameter, pass 3 from the two warehouse wrappers so they behave as before, and add a small cash-box wrapper that passes GV_Sandoogh, 4 and the three Sandoogh boxes. The loop bodies at all three call sites then become one call. The wrapper is private in the form's other source file, so this file is probably a partial part of the same class; I still need to confirm that. The calls stay inside the existing try blocks, so an empty or non-numeric cell is still caught there.

The one behaviour change is int to long. Sums that used to wrap past int.MaxValue silently, and leave wrong figures in the boxes, now total correctly. A test should pin down that cells 4–6 land in the right boxes in order. It should also cover a grid whose totals exceed int.MaxValue, and check that the warehouse totals still read from cell 3 onward.